The copy-voice UI test decides whether a message box is still waiting for an answer by counting the application's open forms. That count is unreliable, so the test can stall or type names out of order. It should move to the next name only after the previous message box has been answered, whatever other forms are open.

The test feeds the names "x:y", "A", "B" into the CopyVoiceForm through TestUi.Answering. For any other form it presses OK, assuming that form is a message box. For the copy dialog it refuses to act while Application.OpenForms.Count > 2. That check stands in for "a message box is still open", but it depends on how many forms the whole application has open. If an extra form is open, or the message box is not counted yet, the callback may wait forever or enter the next name too early.

I'll keep an explicit flag in the closure instead. After typing a name and before queueing the OK press with BeginInvoke, I set waiting to true. When a non-CopyVoiceForm form gets answered, I set it back to false. While waiting is true, the copy dialog callback returns false. This ties the sequencing to the test's own actions rather than to global form state. The test should still show that each name is entered only once the previous message box has been dismissed, and that the queue empties.